In the duplicate-check print, when "show all" is on, the extra detail printed for the first client of a pair shows the second client's data. This happens because it is read after the cursor has moved on. Each record's extra detail should come from its own record, so the report matches each client correctly.

The pair printing copies the first record's name fields (cFirst, cPs, cMiddle and so on) before oMaster.Skip moves onto the second record. PrnRest(nClient1) runs under lShowAll after that move, so any oMaster.FIELDGET inside it reads the second record. The first client's detail block gets the second client's values. I could copy every field PrnRest needs up front as well, but that means a lot of locals and pushing them through the call. A simpler fix is to step oMaster back with Skip(-1) around the PrnRest call and then Skip(1) forward again. The later code, which prints the second half of the pair from the current record, still sees the second record.

I'll also update the comment, because it now has an exception. One thing still needs a look: whether Skip(-1) lands on the same record the earlier Skip left. That holds only if the order, scope or filter stays put in between. A test should check that the first client's detail fields match that client and the second half still shows the second client.